The Main.Models file carries using directives for namespaces it no longer needs: Main dialogs, loader, modules, PvP models, devices and Common utils. These tie the file to parts of the app it does not use. They should go, so that the file's real dependencies are easy to see while battle code is being untangled from the main scene.

The file imports Main.Dialogs, Main.Loader, Main.Modules, Main.PvP.Models, Main.Devices and Common.Utils next to the namespaces it actually relies on. Battle-side needs are probably being routed through a dedicated bridge class now. Another model file is losing its Main.Managers and debug-module imports in the same clean-up. That makes these directives probably dead. Leaving them in suggests coupling that is not really there, and it gets in the way if those namespaces move or are split.

I'll keep UnityEngine, Interfaces, Utils, Views, Common.Essentials, Battles.Models, Services and Common.Models. I'll drop the other six. I'm not changing any behaviour. The risk is an extension method or a type that is resolved only through one of the dropped namespaces. Such a case would fail at compile time, so I still need to check the file's identifiers against what remains. The test is simply that the project builds cleanly with no missing-type errors in this file.